Two tree-reading methods silently swallow database read failures. When the underlying data access call fails, the caller still gets a successful result with an empty tree list. This makes real errors look like "no data". The failure should be reported to the caller instead.

Both read paths share a pattern. The first builds a distinct "LastJoinRead" query; the second runs "EVRIVIKReservedCommandRead" into a DSTree.TreeDataTable. Each checks the data-access result's Success flag and only fills treeList when the read succeeds. On failure nothing happens: the returned res carries no error, and treeList stays empty. The comments in both places even describe this outcome. Exceptions are caught separately, but a failure reported through Success == false, not thrown, never reaches the caller.

The smallest fix that fits the existing style is an else branch that does res.Add(dres) or res.Add(dbres). That passes the data-access result into the method's result, the same way the surrounding code probably already collects outcomes. I keep the success path unchanged and update both comments. Tests should pin down that a failed read in each method yields an unsuccessful result carrying the error, and that a successful read with no rows still returns success with an empty list.